The cache cleanup code names its time values badly. A variable called `day` actually holds three days, so `day * 5` reads as five days when it means fifteen. The names should say what each value holds, so no one misreads the retention windows.

The cleanup works out a cutoff for files in `cachedir`. It subtracts `3 * 24 * 3600 * 1000` ms (three days, as the comment says) from the current Unix time. It then asks `FindDirectoryChildren` for entries last touched before that cutoff. Further down, inside the loop, a second cutoff is `day * 5`, which is fifteen days. Any file whose `LastWriteTime` is after that cutoff is skipped with `continue`. The names `day`, `dtime15` and `dtime13` hide this. `day` is three days, `dtime15` is the three-day cutoff, and `dtime13` is the fifteen-day one, so the names point the wrong way.

I'm only renaming, to `threeDays`, `cutoff` and `imageCutoff`. I keep the arithmetic exactly as it is, including the `> ` comparison and the multiplier of 5, so behaviour does not change. I could rewrite the second value as its own fifteen-day constant, but that is a separate edit. The product still fits in an int before it widens to long, so nothing new can overflow. Related files get the same kind of cleanup, with names like `cutoff`, `start`, `key` and `process`. A test only needs to show that which files count as stale is the same before and after.